When the package manager fails while package dependencies are being calculated, the error message reports the failure as one about getting "runtime" dependencies from Vellevia. That wording is too narrow for this failure path. The message should describe it as a general failure to get dependencies.

In the package dependency calculation, a package manager exception is caught and turned into an Error-severity PackageDependencyMessage on the result instead of propagating. Any other exception type still escapes. The text for that message is formatted from LocalizedStrings.PackageDependencyCalculation_FailedToGetRuntimeDependenciesFromVellevia with e.UserVisibleErrorMessage, and its source is PackageDependencyCalculation_VelleviaErrorSource. The resource name, and probably its text, say "runtime" dependencies. This catch covers the calculation generally, so the message should use the broader PackageDependencyCalculation_FailedToGetDependenciesFromVellevia string.

I keep the format call, the culture, the severity and the error source as they are, and I only swap the resource key. Other files are being edited alongside this one, so the resource entry and its generated accessor still need checking. Whether the old runtime-specific string becomes unused also needs a look. A test should force a package manager exception and confirm that the result holds one Error message whose text embeds the user-visible error and uses the general wording.